After a successful login, the login form tears itself down in the middle of its own button handler, before the wizard and panels open. Disposing a form that is still running, and probably still shown as a dialog, is fragile. Let a successful login end the form's dialog cleanly.

Today, when objUser.CanLogIn returns -1, the handler stores strLoginUser_Name and calls Me.Dispose() right away. It then goes on to open frmWizard when blnWizardOn is set, and loads the panels. Disposing the form tears down its handle and controls while we are still inside its own event handler. If the form was shown with ShowDialog, the modal loop is being destroyed under the caller, and it is unclear what DialogResult the caller would see. Switching to Me.Close() asks the form to close the normal way. For a modal dialog that just marks the dialog as ending, and it finishes once this handler returns. The code that follows is still fine, because the existing comment says it uses only globals and myStartupForm, never this form's controls.

I update that comment so it talks about closing and the dialog ending after the handler returns. Whoever shows frmLogin probably now has to dispose it afterwards, and I still need to check that. I also need to check whether any FormClosing handler on this form could cancel the close or behave differently on this path. A test should confirm that a valid login closes the form, that the wizard or panels still open, and that the caller's ShowDialog call returns.